A few scripts carry throwaway locals that only hold a value for one line, plus distance values in the player's arc movement that are computed and never read. They add clutter and probably compiler warnings. The code should be tidied with no change in gameplay behaviour.

In the obstacle's overlap check, each Physics2D.OverlapCircle result (same 0.1 radius, layer masks WatsIsPlatform and WatsIsPlayer) goes into a local Collider2D, and that local is immediately assigned to IsPlatform or IsPlayer. IsPlatform and IsPlayer are probably bools filled by Unity's implicit object-to-bool conversion. Assigning the call result directly does the same conversion and drops the temporary. I considered keeping the collider reference for later use, but only the flag is read afterwards, so nothing is lost. In GameManager, Instantiate(Gav4) goes through a Temp variable. I will assign it straight to Gav4Instance. It is still created only inside the null check, once across scene reloads.

In PlayerController, both arc branches compute nn with Vector2.Distance and never use it. Vector2.Distance has no side effects, so deleting it leaves RotateAround, the rotation reset and the TimerEndMove countdown as they are. A check should confirm that gameplay is unchanged. The obstacle should still damage the player once and disappear on contact, platform detection should still work, Gav4 should still appear only once, and the left and right arc moves should end at the same time.